The bake runs on a worker thread from ThreadManager. Today nothing ensures that thread is a background one, so it can keep the program open at exit. It also has to end cleanly, with no errors, when the thread manager is destroyed, because .NET has no Thread.Abort.

The camera bake test already checks the baked quad and that no exceptions were logged. It says nothing about the worker thread behind ThreadManager.Run. If that thread is a foreground thread, it can keep the process alive after the game ends. Teardown is also a concern. Code that relies on Thread.Abort fails on .NET, so destroying the manager could throw instead of letting the thread finish. I need to make sure the manager starts its threads with IsBackground set. Shutdown should then work by signalling the thread and letting it leave on its own, not by aborting it. I'll check that part in the ThreadManager source.

For the test, I run a delegate that records Thread.CurrentThread.IsBackground and spin-wait up to 5000 ms for it to report true. Then I destroy the GameObject returned by GetRawInstance() and step the engine once. The existing Assert.Empty(exceptions) then covers teardown.